In the grid merge window, merging grids fails on Linux when the folder or file names contain capital letters. The window keeps each grid's path lower-cased and later uses that same path to read and check the file. On a case-sensitive file system, the lower-cased path points to nothing. Grids should be merged from whatever path the user picked, with its case kept, while a file that is already listed is still skipped.

Right now every row in lvGrids gets a Name of the lower-cased full path. This happens for a single grid file in the add loop, for each subgrid of a grid set, and in the other place further down that also adds subgrid rows. The comment on the duplicate check says that Name is later used as the path to read and check. On Windows the lower-casing does no harm. On Linux with Mono, a folder such as one containing "G500.gsg" becomes a path that does not exist, so the merge cannot open its inputs. The fix is to store the path exactly as given in item.Name in all three places.

I'll leave the duplicate check, IndexOfKey(filename.ToLowerInvariant()), as it is. IndexOfKey ignores case, so it still finds a row whose Name holds the original casing, and duplicates stay out. I'll update the comment so it states that instead of describing lower-cased names. The edge case: two files whose paths differ only by case are still treated as one file. That is acceptable for now.

A test should build two small grids in a temp folder with capital letters in the names, such as G500 and G1000. It should add both through btnFileAdd_Click, set the name, description and output fields, and run btnOk_Click. Then it should read the merged output back to prove the inputs were found. The test has to drive Mono's open dialog and answer any message boxes automatically.